The bundle lookup in BundleCollection names its two lowercased path strings a_no_ext and b_no_ext. This suggests extensions are stripped when they are not. Readers misjudge the matching, so the names should describe what each string holds, with no change in behaviour.

The lookup lowercases inPath and compares it against each PseudoBundle's lowercased _BundlePath. It returns the first bundle in _BundleObjects order whose path contains the search string. Nothing removes an extension. The "no_ext" suffix is misleading, and the a/b letters don't say which side is the query and which is the candidate. The comment above already explains the real behaviour: case-insensitive substring match, first match wins, and a null path throws. I'll rename the query to searchPath and the candidate to bundlePath. I won't change the matching itself, for example to an exact or extension-stripped comparison, because callers may rely on the substring semantics.

This is a pure local rename, so no other code needs to change. Tests should keep pinning the existing behaviour. A mixed-case partial path should resolve to the first matching bundle. A bundle with a null _BundlePath or a missing PseudoBundle component should be skipped. A null inPath should still throw.